Several local variables across the job card views have vague or misleading names. Examples are `tran` for the stock rows passed to the analytics report, `cncId`, `dt`, `cvRow`, `list` and `statusN`. Someone reading the code has to work out what each one holds. I want these locals renamed so each name says what it contains, with no change to behaviour, queries or output.

In the report view, the query on Stock_register filters on Branch_Id and ledger_type 4. Its result is stored in `tran` and then passed as the second argument to ComputeAnalyticsReport next to `headers`. The name suggests transactions in general. What it actually holds is the stock lines that the analytics function later matches against header keys. I'll rename it `stockLines` so the call reads as headers plus stock lines. It is a local rename only, so the SQL, the branch parameter, `DateTime.Now` and `_config?.WorkflowStages` stay exactly as they are.

The same problem shows up in sibling views, and I'm cleaning those up together for consistency:
- In the editor, `cncId` becomes `cashCustId`, and the example in the comment next to it is updated to match. `dt` becomes `stockRows`.
- The trace warning text wrongly says LoadMasters and CNC. I'll correct it to LoadExistingJob notes.
- In the master loader, `headerName` becomes `headName`, and `cv*` becomes `customer*`.
- In the analytics code, the locals become `headerList`, `revenueByJob`, `headerKeys` and `role`.

Any existing analytics tests should pass unchanged. The point worth pinning down is that for the same inputs, revenue, turnaround and the exclusion of cancelled or unmatched lines are all identical before and after the rename.